When a lobby or gameplay packet handler throws, the error is caught, logged as a "failed" packet, and dropped. That makes real handler bugs look like bad network input. Handler exceptions should surface normally. Packets whose framing is malformed should still be dropped.

Right now NetworkHQ returns early when a packet's framing is wrong. Otherwise it takes the payload after the split and sends it to lobbyHandler or gameplayHandler depending on whether the packet starts with 'L'. That dispatch sits inside a blanket try/catch that turns any exception into a Debug.LogError and moves on. The catch mixes two different things. One is input that can't be framed, which the early return already deals with. The other is a fault inside a handler, such as a payload it probably fails to parse, or a plain bug. I want handler faults to propagate with their original stack trace, not be flattened into a log line. I could narrow the catch or log and rethrow, but neither does more than plain propagation would, so I'm removing the try/catch completely.

The existing test currently sends a SetNetworkID packet with a non-numeric payload ("^two") and expects it to be swallowed. That case no longer fits, so I'll remove it and rename the test around malformed packets. The test should still check that the "x" packet is dropped and that the next valid SetNetworkID packet still sets NetworkPlayerIndex to 2.